Stopping playback during a silence entry, then pressing play again, lets the earlier run resume once its wait ends, so later items play out of order. Stop also doesn't silence the current audio. Entries merely containing "無音", like a path, are wrongly treated as silence.

Right now the silence check uses Contains("無音"), so a file path like "無音\b.wav" is parsed as a silence entry, and since it has no comma, indexing its missing second field would throw. I'll require the entry to start with "無音," instead. The bigger issue is the await Task.Delay: after it finishes, _playMain(8) runs unconditionally, even if stop cleared _list or a new play assigned a fresh one. I capture the _list reference before waiting and only continue if it is still the same array. A reference comparison is enough because stop sets _list to null and replaying presumably assigns a new array, which is worth confirming.

Stop currently just nulls _player, so audio keeps going and its PlayStateChange handler can still advance the index. I unhook _playStateEvent and call close() first. Tests should pin that stopping during a file or during a silence, then replaying, only logs a.wav twice and never b.wav. A path containing 無音 should still play as a file.